In RandomPlayerCtrl.Start, the local that holds each manager lookup is named UIManager, but it is reused for the PatternManager and EnegyManager objects too, so the name misleads readers. Other scripts have the same problem, for example a local named gameObject that hides the component's own property. Local names should say what they hold, consistently across scripts, and behaviour must not change.

Right now Start declares a GameObject called UIManager and uses it for three FindWithTag lookups: "UIManager", then "PatternManager", then "EnegyManager". Each time it null-checks the result and then GetComponents InGameUICtrl, PatternManager or EnegyManager. The logic is fine, but after the first lookup the name is wrong, and anyone reading the PatternManager or EnegyManager blocks has to stop and work out what is going on. I could declare three separate locals with specific names. But the code clearly intends one scratch variable for successive lookups, so I'm renaming it to a neutral `obj` and keeping the reuse. I'm doing the same in EffectsRemove (`temp`) and GameCtrl (`gameObject`, which hid the inherited member).

One conflict: MagnetCtrl already uses `obj` for an IteamMove component, so I'm renaming that one to `itemMove` to keep `obj` meaning a found GameObject. Everything is a pure rename, and the tags, the null checks and the order all stay the same. One thing I'm not touching: m_Speed still reads m_PatternManager.InitSpeed with no null check. There is nothing to test beyond the build succeeding and the scenes wiring up as before.